The angle calculation in DanceSceneDoubleButton multiplies by a hard-coded 57.29578 to turn radians into degrees and relies on a comment to explain it. Readers should see the conversion's meaning at a glance, with the same angle result as today.

In the non-vertical branch, tDegree comes from Mathf.Atan of the slope between tPos1 and tPos2, multiplied by the literal 57.29578f. The comment says that number is degrees per radian. That is correct, but the reader has to trust the comment. Unity already exposes this value as Mathf.Rad2Deg, so I use it in place of the literal. Then the code names the conversion itself, and I trim that part of the comment. The note that Atan's -90 to 90 range is enough for an undirected line stays, because it still explains a real design choice.

I could switch to Atan2 or compute the angle a different way. That would change behaviour, and it is not what this cleanup is for. Rad2Deg matches the literal to float precision, so the resulting angle for mFlash is effectively unchanged. Nothing else needs to change. A test would only need to check that known point pairs still give the same rotation.